A player's homing missile fired near a tentacle enemy, or near another enemy made of child parts, does not home on the nearest living tip. It picks its target wrongly, so the missile misses or hits the parent body. It should lock onto the closest living child so missiles behave as players expect.

In the missile's target search in BulletObject, the loop walks groundEnemiesList by index i. Inside that loop, though, the parent check and the ReturnChildList call both read closestEnemyTrackedByMissileGO, not the current entry. So the children are taken from whichever enemy happens to be tracked at that moment, possibly none, and never from each ground enemy in turn. The children of the enemies actually being iterated are ignored. The fix is to test and cast groundEnemiesList[i] itself. The rest of the loop stays as it is: the GetIsAlive check on each child and the distance comparison. I don't want to restructure the search. Children are cast to IGroundEnemy, so each child's listed MonoBehaviour has to be its enemy script. That is why the prefabs now add the tip's and the bug's script before their Health component.

A test should fire a missile in level 9 while a tentacle is clearly the nearest enemy. It should then check that a tip has died and that the tentacle's own Health still reads 60.